When a client sends a nested object member as null, the REST wrapper setters fail with a NullReferenceException. Examples are the municipal and federal taxes, origin and destination UF taxes, product nature and import tax. A single explicit null in the payload then breaks the whole request. An explicit null should be handled the way an absent member already is: the existing value stays as it is and no error is raised.

Each nested-object property setter in this wrapper does a plain assignment such as sdt.gxTpr_Impostosmunicipais = value.sdt. When the deserializer hands in null for a member whose JSON value is null, reading value.sdt dereferences null and throws. The same pattern appears in Impostosfederais, Impiuforigem, Impiufdestino, Naturezaproduto and Impimportacao. The comment above the first setter even records that the same holds for the other nested members.

I'll guard each setter with a value != null check and leave the member alone otherwise, so null behaves like an absent member. I considered assigning null through to the SDT member, but then getters and serialization would meet a null inner object they probably don't expect, and "leave as is" matches how omission already works. The comment gets rewritten to describe the new behaviour. The same fix is going into sibling wrappers, covering both value.sdt assignments and LoadCollection calls, so the generated wrappers stay consistent. Any other setters of this shape in the project still need a look.

A test should deserialize a payload with one of these members set to null and check three things: no exception is raised, the member keeps its prior or default value, and a non-null value is still assigned normally.